When one of these cmdlets runs without a session or computer name, it acts only on the first HostHandle, PortHandle and TargetHandle values. Any further values the user passes are silently ignored. The remote paths accept arrays, so the local path behaves differently, and a user who lists several targets gets no warning that only one was processed. The local path should act on every handle triple supplied. It should also refuse to run when the three arrays have different lengths, with a clear error message, rather than quietly doing part of the job.

Today ExecuteLocalCimsession takes no arguments. It opens a localhost CimSession and enumerates the class in root\qlgcfc. It then picks the instance whose HostHandle, PortHandle and TargetHandle equal HostHandle[0], portHandle[0] and targetHandle[0], and it breaks on the first match. If nothing matches, the "no object found" error also quotes index 0. ProcessRecord calls it once in the branch with no session and no computer name. The method's own comment admits that extra elements are ignored, so the behaviour is a known gap rather than an accident.

My fix is to give ExecuteLocalCimsession a ushort index and swap every [0] for that index. That covers the match condition and the error text, so a failure reports the triple that actually failed. ProcessRecord then loops from 0 to hostHandle.Count(). I am keeping one call per triple instead of rewriting the method to handle whole arrays. The per-element shape leaves the body almost untouched and mirrors how the sibling cmdlets are being changed. Each call still creates its own session, which is wasteful but unchanged.

Before the loop I have to check the counts, or unequal arrays would index past the end. If hostHandle and portHandle differ, or hostHandle and targetHandle differ, I throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount. Its messages use the same wording as the other files. I probably need to confirm that this helper exists with that signature. Because ThrowTerminatingError stops the pipeline, a triple that fails partway still aborts the rest of the loop, and earlier triples stay applied. Using ushort caps the count at 65535, which is fine here. In this file the stale comment about ignoring later elements goes away. The other cmdlets need the same treatment, including the one that also checks linkSpeed.

A test should pass two or more valid triples locally and confirm each is acted on. It should pass arrays of unequal length and expect the argument-count error before any work happens. It should also pass a bad second triple and check that the not-found message names the second values, not the first.